This controller code does not build. It refers to refresh-status and user-intent values by names the shared types do not define: `Success`, `NotStarted` and `Login`. Other controller files also spell the same statuses inconsistently, as `Ok`, `Successful` and `RefreshFailed`. I want the file to compile again against the shared status and intent types, with the same behaviour as intended. "Refreshed successfully" must mean the same thing in the staleness check as in caching and file-association logic. Reset providers must read as "unknown" so later failure handling treats them correctly.

Right now this file checks whether a resource is stale by comparing the provider's `LastRefreshStatus` against `Success`. It resets providers to `NotStarted`, both in the full reset loop and in the clear-state block. The reconnect thread passes `UserIntent.Login`. None of these names match the shared enums the rest of the controller is moving to. Sibling code compares against `LastRefreshStatus.LastOK` and `Unknown` and assigns `Failed`. The cause is probably that these types live in the `Dazzle.BaseClassLibrary.IWS` namespace, which this file does not import. Their members are probably `LastOK`, `Unknown`, `Failed` and `Logon`.

I'll import `Dazzle.BaseClassLibrary.IWS` and rename the references rather than add aliases or a local enum. A second definition would let the statuses drift apart again. The reset value matters. Elsewhere the controller turns `Unknown` into `Failed` when a provider is reset without ever completing a refresh. So resetting to `Unknown` here keeps that path working, where `NotStarted` would have no counterpart. The staleness rule stays the same in meaning: an enabled provider whose last refresh is anything other than `LastOK` counts as stale, and that includes `Unknown`. The comment above that rule still mentions `NotStarted` and probably deserves a wording touch. Whether `Logon` carries the same meaning the old `Login` was meant to carry still needs a look at the enum's definition and its consumers.

Importing a new namespace risks ambiguous names such as `ResourceType` or `Env`, as other files have run into. I'll watch for collisions when building. A test should cover three things. First, a resource whose enabled provider is `Unknown` or `Failed` is reported stale, and one at `LastOK` is not. Second, resource is not stale when it has no provider or its provider is disabled. Third, both reset paths leave providers at `Unknown`.